The business layer has renamed its activity status values, several customer-activity validation failure identifiers and an activity type flag. The application-layer activity code still uses the old names, so it no longer builds. It needs to move to the new business-layer names while keeping its behaviour. Cancelling, cancelling an in-progress activity, and the activity type item must act as before, each against the renamed counterpart. Confirm, finish, pause and start must do the same. Until this is done, the application layer cannot ship against the current business layer.

This file builds cancel and cancel-in-progress logic, and the activity type item, on top of the business layer's `ActivityStatus`, `CustomerActivityValidationFailure` and `ActivityTypeFlags`. Cancel validation does three things. It rejects an activity that already has status `Resign`. It validates a move to `Resign`. It maps `BlActivities.CustomerActivityValidationFailure.WrongActivityStatus` to the application's own `WrongActivityStatus` failure. Cancel-in-progress tries `Defined` first and `Unprocessed` second. The cancel itself records the previous status and fills in a no-visit reason when that status is `Unprocessed` or `Defined`. It then sets `Resign` and saves locally. For remote activities it sets `Resign` before serializing to the planning web service. The type item's boolean comes from the `MonitoringSalesEntry` flag.

All of these names have moved in the business layer. Each old status now has a counterpart. `Resign` becomes `Cancelled`. `Defined` becomes `Scheduled` and `Unprocessed` becomes `Confirmed`. The failure `WrongActivityStatus` is now `WrongActivityStatusOperation`, and the flag the item reads is now `OnLocation`. I map each old name to its counterpart one for one. The order in cancel-in-progress stays the same: `Scheduled` is still tried before `Confirmed`, as `Defined` was before `Unprocessed`. The application-level failure enums (`CancelActivityValidationFailure`, `CancelInProgressActivityValidationFailure`) keep their `WrongActivityStatus` member. Only the business-side case label changes, so callers of this layer see the same results. The flag is the one place where I can't assume the meaning is identical. The `ActivityTypeCodelistItem` constructor argument now takes the `OnLocation` bit. Whatever reads that boolean probably needs a look to make sure it expects this meaning.

I write each status with its full `BusinessLayer.Activities.ActivityStatus` name instead of the bare `ActivityStatus`. The bare name probably becomes ambiguous in this namespace, or could bind to something other than the business enum. The fully qualified form removes that doubt without touching the usings. A file-level alias would also work, and a sibling validation class takes that route. In this file, qualifying in place keeps the edit local and makes each comparison read clearly. I leave the nearby comments that still mention Defined and Unprocessed as they are; they describe the same logic under the old names.

Some edge cases need to survive the move. An activity already `Cancelled` must still short-circuit with `WrongActivityStatus` and run no further validation. The previous status is captured before the status is overwritten. That matters because the no-visit reason is filled in only when the previous status is `Confirmed` or `Scheduled` and no reason is set yet. In the remote path, the status has to be `Cancelled` before `GetXmlString` is called, or the server receives the old status. Case labels for failures this file doesn't map still need checking. `NoVisitReasonNotFilled` and `CannotRevertActivityDueToAlreadyExistingRelatedObjects` are used as-is and have to exist under those names.

The same rename reaches the sibling activity classes. Confirm and pause failure mapping switch to `WrongActivityStatusOperation`. Finish sets `Closed`. Pause sets and checks `Opened`. Start's placeholder and its check for generating automatic tasks move to `Scheduled`, and its resume check moves to `Opened`. The planning-service validation moves to `Scheduled` and `Cancelled`, and to `NoVisitReasonNotFilled`. The remaining compile errors across the application layer will show me any other users of the old names.

Tests should pin down several things. Cancelling a `Cancelled` activity yields only `WrongActivityStatus`. A business `WrongActivityStatusOperation` failure maps to the application's `WrongActivityStatus` for both cancel and cancel-in-progress. Cancel-in-progress picks `Scheduled` when both statuses validate. A `Confirmed` or `Scheduled` activity without a reason gets one filled in on cancel. The remote save serializes a `Cancelled` status. The type item's flag should follow `OnLocation`.